Two faults in the dynamic windows component need fixing. When Create is called with a name that is already taken, it still throws an ArgumentException, but an extra MDI form or dock panel is left behind. WorkbookMode(state) does not reliably end in the requested state: asking for the mode that is already active flips it instead. The tab header, the "Workbook Mode" menu check and the saved WorkbookModeState setting should all end up matching the requested state, however often it is requested.

Right now Create builds the Window first, which sets up its form or dock panel, and only then calls Add. A duplicate name makes Add throw. A catch-all turns that into an ArgumentException carrying the name and drops the original exception, but the Window built just before it stays alive, so a second "Report" MDI child can appear. Disposing it inside the catch would mean undoing everything the Window constructor did, which is fragile. Instead, I check ContainsKey(name) before constructing anything, throw the same ArgumentException with the same resource message, and then add plainly. That also stops the catch from hiding unrelated failures from Add or InternalWindowList.Add. A test should create a duplicate and assert both that it throws and that no form with the second caption appears among the MdiChildren.

WorkbookMode sets menuItem.Checked to state and then calls the GUI command's primary handler. That handler toggles workbook mode, so a request for the current state flips it. I make the call conditional on TabHeader.Visible differing from state, and I drop the direct Checked assignment. The handler probably keeps the check mark and the WorkbookModeState setting in step itself, but that still needs a look. If no item has the fixed name, nothing happens, as before. A test should run a sequence with repeated states, such as false, false, true, true, false, and check after each step that TabHeader.Visible, the menu's Checked and the saved setting all equal the requested value. Existing tests that click the menu to reset the mode can call WorkbookMode(false) instead.